Nothing in the UI tests checks that an administrator can use the message manager to find a message by its title and delete it. A regression in the query-by-title path or the delete menu action could go unnoticed. I want an end-to-end test that sends a message, finds it through the message manager's search, deletes it from the menu, and confirms the server no longer returns it.

The existing tests in this fixture cover sending a message. For example, one asserts that the sender's own id is in the sent body's ReceiveUserList. Nothing drives the message manager station itself. I'll log on as admin and create a message body through ProxyGroup.Inst.DataProvider with the title "Old notice". I'll address it to myself and send it with MessageSvc.SendMessage, keeping the returned id. Then I'll open the station through ServerFixture.ShowStation. In the visible MessageSeekView I'll type the title into txtTitle and click btnQuery.

The station probably holds more than one seek view or grid, so I'll pick the first visible match instead of taking index 0. The visible grdMsg should show exactly one row, which pins down that the title filter really narrows the results. That only holds if the test database has no other message with this title, and I should check the fixture's seed data for that. After selecting the row, I'll trigger the "删除" menu item through ServerFixture.MenuItem and close the shell. The final assertion is that MessageSvc.GetMessage(id) returns null, which proves the delete reached the server and didn't just clear the grid. I'll still need to confirm that delete goes ahead without a confirmation dialog. If one appears, the test will need the BeginInvoke Click pattern.